Some of the code uses bare numbers where it means something named. The sura loops hard-code 114 instead of taking the count from the Sura array. The browser and settings code index Settings with literals like 0 through 4. This makes the code hard to read and fragile if the array or enum changes. The indices and counts should say what they mean, and behaviour should stay the same.

In the Quran loading code, the loop that splits the text into suras stops when qCount reaches 114. The later pass that reads NumAyas from the last "(n)" marker also loops to 114. Both really mean "every element of Sura", so Sura.Length is the honest bound. Assuming Sura holds 114 entries, which I should check where it is allocated, nothing changes at runtime. In UpdateQuranBrowser, the font index starts at a bare 0, yet the background line right beside it already uses (int)TextType.QuranBG. Casting TextType.QuranFont makes the two consistent.

The settings form has the same habit. DrawLabels and RestoreDefaults_Click index Settings with 0–4, and its comment talks about "entries 1 and 3". I'll switch these to the TextType members too, assuming their values match the old literals. A test should check that parsing still gives 114 suras with the right ayah counts, and that restoring defaults writes the same values to the same slots as before.